The HP-bar positioning code in Protege stores its intermediate vector in a local called `screen`, but by the time it is used that vector is a UI-camera world position, not a screen point. The name misleads readers. It should be clarified without changing where the bar appears.

The method projects HpPointTF.position through Camera.main with WorldToScreenPoint. It then reassigns the same vector with UIManager.Self.UICamera.ScreenToWorldPoint, forces z to 1, and writes it to HpParentRTF.position. Calling it `screen` is accurate only for the first step. After the reassignment it holds a world-space point for the UI camera, so the name mislabels what gets assigned to the bar. The same pattern exists in Zombie's SetHpUiPosition, and I'm renaming those temporaries at the same time.

I could split this into two locals, one for the screen point and one for the UI world point. I'd rather keep a single reused temporary with a neutral name, because that matches the comment above it and the sibling code. The variable is local, so nothing outside the method references it. A check only needs to confirm that the project compiles and the HP bar still tracks the protege at a depth of z = 1.